The server accepts whatever origin a client sends for a melee stab. This lets a client start an attack far from where its character actually is and hit distant players. Stabs should originate near the attacker's last reported position, so melee reach stays meaningful.

Today the stab handler checks that the match isn't over and that the attacker is alive in `_sim`. It then clamps reach to between 0.5 and 2.6, clamps damage to between 0 and 150, and normalizes the direction. The origin passes through untouched, so clamping reach does little when the client picks where the stab begins. I want to anchor the origin to the attacker's latest buffered snapshot from `_buffers`, using its position raised by the eye height. If the claimed origin is more than 3 units from that point, I replace it with that point. I don't reject the stab outright, because ordinary latency and snapshot lag can make an honest origin drift.

I snap rather than always override because small legitimate offsets, like a crouch or camera origin, should survive. If there is no buffer entry, or the buffer is empty, the origin stays as sent. That gap probably deserves a look later. A test should show that an origin within 3 units is kept and that one beyond 3 units is replaced with the latest position plus eye height.